Several controls on the data grid form do nothing. Clicking the reset button leaves the record filter in place, and the set-default button never saves the chosen field. The form's closing logic never runs either, so the row-painting handlers attached for the current state are never detached. The same neglect shows up elsewhere in the form and in the export form. I want every button and form event to reach the code meant for it, and the form to still compile against the renamed report-config and criteria members.

Right now `HandleFormClosing`, `ClearRecordsFilter` and `SaveChanges` are ordinary private subs with event-handler signatures and no `Handles` clause. Nothing in this file calls them, so the code never runs. `ClearRecordsFilter` is meant to blank `_dataView.RowFilter`. `SaveChanges` is meant to look up the `XmlTableStore` record for `_tableName` and `SortOrder`. `HandleFormClosing` is meant to call `RemoveHandler ItemGrid.RowPrePaint` for `ColorRowByStatus` when `CurrentState` is `Criteria._c1`, with a different branch for `Criteria._us`.

I'll declare the wiring on each sub: `MyBase.FormClosing`, `ResetButton.Click` and `SetDefaultButton.Click`. I prefer this to scattering `AddHandler` calls through a load routine because the connection then sits next to the method, and the form's other partial files are being wired the same way. Two things still need a look. `ResetButton`, `SetDefaultButton` and the other controls must be declared `WithEvents` in the designer part. And no existing `AddHandler` may already attach any of these subs, or they would fire twice.

The same cleanup renames two members this file reads. `ReportConfigs(TableName)._V3` becomes `.Config`, and `Criteria._6F` becomes `Criteria.Connection`, so these references have to follow or the build breaks. I'm only changing names, not behavior. A test should check three things: clicking reset empties the row filter, clicking set-default reaches the store lookup, and closing the form while in the `_c1` state detaches `ColorRowByStatus`, so reopening the form doesn't stack paint handlers.